When a product is unassigned from a region/section on the admin side, the rows really are removed from the product–region–section link table. The action still reports the result as if nothing happened, because the outcome of those removals never reaches the value it returns. A request that only removes assignments can look like a failure or a no-op to the caller. The reported result should reflect removals the same way it reflects other work. This holds for single products, bulk selections and every branch that clears links.

The controller action tracks its outcome in a variable named Sonuc. Across its branches it looks up TBL_URUN_BOLGE_BOLUM records, either as a collection iterated in a foreach or as a single record taken with FirstOrDefault on URUN_ID, BOLGE_ID and BOLUM_ID. It then calls new BLL_URUN_BOLGE_BOLUM().Delete on each one. Every one of those calls is a bare statement, so its return value is thrown away. Sonuc is therefore never touched by any removal path. If a request only removes links, the value the action hands back says nothing about what happened. The actual rows are gone, but the caller is told otherwise.

The fix is to fold each Delete result into Sonuc at every call site: the three looped deletions over ubb and the three single-record deletions. I am choosing to accumulate with |= rather than assign. Several of these calls sit inside foreach loops, and plain assignment would let the last iteration overwrite earlier results. A later no-op would then erase an earlier success. Combining with &= would make one failed row mark the whole operation as failed even when the rest succeeded. That is a stricter meaning than the action seems to use elsewhere. The |= form compiles only if Delete's return type is compatible with Sonuc, probably a bool. That still needs a quick look at BLL_URUN_BOLGE_BOLUM, and at how Sonuc is initialised and used elsewhere in the action.

On edge cases, when the lookup finds nothing (ubb is null or the collection is empty), no Delete runs. Sonuc then keeps whatever value it already had, which is the right behaviour. When a branch mixes additions and removals, the combined value is true if either side reports success. I am leaving the lookups, the branching and the deletion order exactly as they are. Only the capture of the result changes, and no other file needs to change for this.

A test should cover a request that only removes an existing product–region–section link, both for a single product and for the bulk paths. It should assert that the returned result now reports success. A second case should remove links for several products where one has no matching record. It should confirm the result is still successful and that the existing links are actually deleted.